The seven-day sign-in test checks that claiming day one grants 1000 gold and records the day and date. It never checks what the reward popup shows the player. The popup should show the granted reward's icon and its count, and a test should guard that.

Today the DailyTests sign-in case checks only state. After the claim, LoadSignInDay is 1, GoldMoney is 1000 and the saved sign-in date is today. Nothing looks at the popup that SevenDaySignInBoard opens. The popup could show an empty item, a wrong count or a missing sprite, and the test would still pass. I want the check in this same test, right after the state asserts and before the same-day second click. Doing it there means the popup is looked at while it is still showing the first claim.

I look up the reward item by its full path under SevenDaySignInBoard(Clone), down to GridLayout/AdvancedRewardItems. I chose this over a FindObjectOfType search because a search could match some other item in the hierarchy. The numText label should read "X1000", which matches the gold asserted just above. For iconImage I only assert that the Image has a sprite, not which asset it is, so changing the art won't break the test. The path depends on the board prefab's hierarchy, so if the prefab is reorganised the lookup probably needs updating.